The access-data conversion still runs through its own standalone encryption helper, while other parts of the system decode stored values with a different shared routine. Stored access data should be read and re-written with that same shared routine, so every module treats these values the same way.

Right now the block reads the stored value from `dtDadosAcesso`, sets `Criptografador.Chave` to `PersistenceHelper.ChaveLeitura`, and decrypts. It then switches the key to `PersistenceHelper.ChaveGravacao` and encrypts again. Both the plain and converted values end up in `ParametrosGerais`. The configuration reader elsewhere is moving to `global::꽀.CodificadorSenha`, so this spot should use it too rather than keep a second helper alive. I keep the shape as it is and only swap in `ChaveComplemento`, `Decodificar` and `Codificar`. The key is static state, so the order still matters: set the read key, decode, set the write key, encode. The two `ParametrosGerais` assignments stay exactly as they are.

The real risk is compatibility. Values already stored were produced by `Criptografador`, so I need to confirm that `CodificadorSenha.Decodificar` reads them correctly under `ChaveLeitura`. Any remaining callers of `Criptografador` also still need a look before the old helper can be dropped. A test should round-trip a known value. Encode it under the read key and check that the conversion yields the same plain text in `DadosAcesso`. Then check that `DadosAcessoCriptografados` decodes back to that text under the write key.